Programs built against the 2024 client interface cannot run on the 2026 library. They poll a server command result with IsFinished, and they complete a client command with SetFinished. Completions of client commands created through the 2024 client must also reach that 2024 client. Existing callers should keep working unchanged.

Today ServerCommandResult.CopyFrom only stores the server's string in _resultOfServer, and nothing records that the command has completed. A caller that polls therefore cannot tell "not done yet" from "done with an empty or null result". I will add a volatile _finished flag and expose it through IsFinished. CopyFrom sets the flag after it writes the result, so a reader that sees the flag set also sees the result. Before CopyFrom runs, IsFinished stays false.

On ClientCommandResult, SetFinished forwards the string to SetResult and ignores the bool; it probably exists only to match the legacy signature. If SetFinished is called twice, what happens depends on SetResult.

Notify is private and always calls _client.OnClientCommandFinished. The 2024 subclass, though, passes null as the client to the base. So Notify becomes private protected virtual, and the subclass overrides it to notify its own client. I choose this over a public hook because it keeps Notify off the public and COM surface.

I still need to check whether the 2026 result interfaces must declare IsFinished and SetFinished so the 2024 interfaces inherit them. Tests should pin down three things:
- IsFinished is false before CopyFrom, and true after it, with the result readable.
- SetFinished on a 2024 client result reaches the 2024 client's OnClientCommandFinished.
- The 2026 path still notifies its own client.